Duels slow Captain's shock zones by halving their shared shock frequency, but the value does not reliably come back. A zone placed before a duel that ends during it speeds every zone up for good. A zone placed in a duel that outlives it leaves every zone slow for good. Shock zones should shock half as often only while a duel is running, and return exactly to normal afterwards, however zones and duels overlap. Separately, starting a round crashes when a duelist's master has no body. It should warn and carry on instead.

Right now `ShockZoneMainState_OnEnter_Hook` multiplies the static `ShockZoneMainState.shockFrequency` by one half, and `ShockZoneMainState_OnExit_Hook` doubles it. Both hooks are attached only while the duel runs and are detached in `DisableHooks`. The halving and the doubling only pair up when a zone both enters and exits inside that window. Because the field is static and shared by every zone, any unmatched multiply changes it for the rest of the run.

There are two ways to get an unmatched one. A zone that entered before the duel was never halved, yet if it exits while the hooks are attached, it doubles the frequency anyway. A zone that enters during the duel and is still alive when `DisableHooks` runs has its halving left in place, because its later OnExit is no longer hooked. A simple counter would not separate the first case from a real halving. So I want to record which zone instances were actually halved, in a `HashSet` of `ShockZoneMainState`. OnEnter adds `self` before halving. OnExit doubles only if `Remove(self)` succeeds, which skips zones from before the duel. `DisableHooks` doubles once for each zone still in the set and then clears it.

I prefer this to saving the frequency when the duel starts and writing it back at the end. Undoing our own multiplies one by one keeps the existing multiplicative style. It also leaves alone any other change to that static field. Two overlapping zones still leave it at a quarter, then a half, then full as they exit. Clearing the set means a second call to `DisableHooks` does nothing, and a zone that exits after the duel, with the hooks gone, no longer touches the value.

The round-start crash sits in `StartRound`. When a master has no body, the code logs the "Round Character Master Has No Body" warning and then goes on to dereference `body.gameObject` for the teleport. It also calls `GetBody().teamComponent` on masters 0 and 1 without any check. I'll move the teleport into an else branch and guard both team assignments with a null check. The master's own `teamIndex` is still set, and the duelist AI is still handed to `m_duelAIController`. A bodyless master should then be treated as down by `IsRoundOver`. That is probably already the case, but it still needs a look. The comment about indexes 0 and 1 needs updating too, because it currently assumes every master has a body.

The test should build a shock zone by giving a GameObject an `EntityStateMachine` and setting it to a new `ShockZoneMainState`. It should read the baseline frequency and then place one during the lobby before the duel. Once the duel is active and its hooks are counted, the frequency should still equal that baseline, which means the zone from before the duel did not double it on exit. The arena probably clears that zone as the duel begins, but the assertion doesn't depend on how. Placing a zone inside the duel should then read exactly half the baseline. After the CPU dies, the state leaves `DuelCombatState`, and a short run lets things settle, the frequency should be back at the baseline. That covers the zone that outlives the duel.

The null-body path in `StartRound` could use its own test. It should check that a bodyless master no longer throws and that the round still resolves, though I'll need to check how easily the harness can produce a master with no body.